Importing a deployment package has two problems. When the deploy tool is given no repository GUID, it passes the placeholder "__invalid_guid__". The import then tries to find a repository by that string, and when it has to create a new one, it creates it with that string as the GUID. App permissions from the package also fail the import's permission checks. Their exported names still carry the trailing blanks of a fixed-length column. Imports should work in both cases.

Right now ImportFindRepository trims AV138UsedRepositoryGUID into AV99RepGUID and uses it as given. The deploy tool's "__invalid_guid__" placeholder is therefore treated like a real GUID. It is compared against the repositories read from Repositories.json, and if AV52CreateNewRepository is set, it is assigned to AV110RepositoryCreate.gxTpr_Guid before gamrepositorynewinternal runs. I'll map the placeholder to an empty string right after trimming. When creating a repository, I'll only set the Guid if AV99RepGUID is non-blank. I prefer that to assigning an empty string, which probably gets stored as-is instead of letting the creation routine supply its own GUID. The lookup against the package's repositories should then treat an empty GUID as "none given". The loop body isn't in the lines I'm changing, so that behaviour still needs a look.

For AppPermissions.json, each deserialized SdtAppPermission keeps the padded name from its fixed-length column. S321 compares the name without those blanks, so the check fails. I'll RTrim gxTpr_Appprmname right after FromJSonString, before S221 and S321 run. Other fixed-length names in the import may need the same treatment later. Tests should export from an initialized repository and import into a second database with and without a real GUID, asserting success. One case should use the placeholder and check that the new repository's GUID is not the placeholder. App permissions should import cleanly.